EventProviderTests drives the thumbnail control's protected input handlers, OnMouseClick and OnKeyDown, by looking them up and invoking them through reflection inline. ThumbnailControlTests already has its own private helper that does this same job. Both test classes should share one way of invoking these handlers, so the reflection details live in a single place and the event tests read clearly.

Today the event provider test gets a MethodInfo for OnMouseClick with BindingFlags.Instance | BindingFlags.NonPublic. It invokes that MethodInfo twice, once before and once after detaching the click handler. It then does a second reflection lookup inline for OnKeyDown with a Delete KeyEventArgs. ThumbnailControlTests already wraps the same lookup in a private Send(handler, e), but that helper always reads the control from its own ax field through ax.GetOcx(), so another class can't call it. I'll split it. A new internal static Send(object control, string handler, EventArgs e) holds the reflection call, and the existing private instance Send forwards to it with ax.GetOcx(). That keeps every current caller in ThumbnailControlTests unchanged.

The event test then calls ThumbnailControlTests.Send(control, ...) three times and no longer needs System.Reflection. Caching the MethodInfo once no longer matters, because a lookup on every call costs nothing in a test. Behaviour must stay the same. The expected calls are still exactly "Click 0 1" and "KeyDown 46", so the third click after unsubscribing must not be recorded, and GetTotalClipSelected must still be 1.